When a space is dropped from the server without the lock, the feature hubs keep the modules they loaded for that space, so stale per-space module state lingers after the space is gone. Dropping a space should also make those hubs release its modules, just as a normal finalization does.

Right now DropSpaceAsync removes the space by name from _serverSpacesCollection and enqueues two events. SpaceDisappearedEvent goes out first. SpaceDeletedEvent follows, for listeners that drop what they kept for the space: task-bound triggers, file monitors, API server data, recent sections and roles. Nothing here tells the feature hubs to let go of the space's modules. The hubs probably listen for SpaceFinalizationEvent on the regular shutdown path, and this drop path never sends it. So the modules for a dropped space stay loaded.

I'd rather reuse the event the hubs already handle than add a hub-specific call or widen SpaceDeletedEvent. Adding a new event would mean rewiring every hub. I'll enqueue SpaceFinalizationEvent(space) after the other two, keep returning a completed task, and update the summary to match.

One thing still needs a check. Finalization handlers may assume the space is still in the collection. That might fail now that the space has already been dropped. A test should confirm that dropping a space enqueues all three events in order, and that a hub's modules for that space are released.